The accessors used to read item mappings and layout data are named inconsistently: method_0, GetMapper, AddItemMapping, AddMapper and AddData. I want these names unified and descriptive across the layout code, so readers can tell what each accessor does without looking it up.

In the label layout factory, CreateNodeLabelLayout and CreateEdgeLabelLayout read PortLabelPolicies.GetMapper() to get the policy mapper. That mapper decides which port labels count as node labels and which count as edge labels. Elsewhere the same item-mapping accessor is called method_0, which says nothing about what it does. The setup helpers on the labeling data are called AddItemMapping, AddDpKeyItemCollection, AddMapper and AddData. So one concept carries several unrelated names. I am settling on BaseProvideMapper for the accessor and on the Setup prefix for the registration helpers: SetupItemMapping, SetupProvider and SetupConstant.

In this file the change is only the rename at the two call sites. Which labels get picked, and in what order (own labels first, then port labels), should not change. The risk is a caller I miss, so I still need to search the project for any leftover uses of GetMapper and method_0. A test should confirm that node and edge label layouts still pick up port labels according to their policy, as they did before the rename.